On Mono, typing an address into the empty last row of the step 2 target grid goes wrong. The row never gets its number or default values, and when the address check runs and locks the grid, the new row disappears. Loading a saved target list is also broken: the first loaded row gets checked and a password prompt appears that nobody asked for. A typed row should become a normal, numbered target whose address is checked like any other. Loading a list should fill the grid quietly and report success without any prompt.

Today the grid relies on RowsAdded to give a new row its defaults: the Index number, an empty Passin, and the rest. CellValueChanged checks an address when it is edited. On Mono, a row typed into the new row only becomes a real row after its CellValueChanged has fired, and Mono raises no RowsAdded for it. So the address check runs on a row that has no defaults and no index yet. The check locks the grid while Mono is still editing the new row, and that drops the row for good. Mono does raise UserAddedRow at that point, so that is the event I can hook.

In a UserAddedRow handler, e.Row is the fresh empty new row, so the typed row is the one at e.Row.Index - 1. I treat that row as the typed one only if the index is not negative and its Index cell is still null. A row that already carries an index came through RowsAdded, for example on a runtime that does raise it, and it must be left alone. For the typed row I first save its Address value. Then I call step2DataGridView_RowsAdded to fill in the defaults, with CellValueChanged detached so that filling cells does not set off checks. I pass null as the event arguments, so I still need to confirm that the RowsAdded handler never reads them. Next I call CancelEdit to end Mono's editing of the new row, because locking the grid while that edit is open is exactly what loses the row. Finally I write the saved address back through BeginInvoke. The handler is attached again by then, so the check runs once the grid has moved on, and the defaults cannot have overwritten the address. I choose this over reworking CellValueChanged to fill defaults itself, because that handler would then have to tell a typed row apart from every other edit.

Loading settings has a related Mono quirk: Rows.Add raises CellValueChanged for the values it sets. The first imported row then gets checked and asks for its password. The loader already detaches RowsAdded and RowsRemoved around the import, so I detach CellValueChanged in the same place. It must be reattached on both exits, the early return false in the error path and the normal return true. Otherwise a failed load leaves the grid without checks.

There are some edge cases. If the grid was empty before the typed row, the typed row is at index 0 and e.Row.Index - 1 is still valid. The null Index test also keeps the handler from firing twice for the same row.

The tests should pin down a few things. With one found target present, typing an address into the new row should give that row Index "2", the typed address, and the right Passin, Account and Password values. The first row should stay intact, and the grid should hold three rows. Editing the first row afterwards should still give the expected answers. Calling the load directly should return true with no password dialog, and the loaded values should survive.